Undo history misbehaves in three ways. Clearing the history, or recording a new change after an undo, disposes objects that lists in the document still use, namely items that were added or moved, so they break later. A change made right after an undo can be folded into an older entry instead of being recorded, so it cannot be undone properly. Restoring a property on an owner whose type lacks that property throws. Undo and redo should keep live objects usable, record each new change correctly, and skip owners the property does not apply to.

Today `Clear` walks every entry and disposes any `OldValue` element that is `IDisposable`. The loop that drops the redo tail when a new change is recorded does the same for each entry beyond `CurrentPosition`. That is right for values that were replaced and are only reachable through the history. But for entries of type `UndoType.AddItem`, `UndoType.MoveItem` and `UndoType.MoveFolderItem`, the old values are objects that still sit in a live list. An added item stays in its list, and a moved item has a new home. Disposing them through the history pulls live objects out from under the document.

The narrowest fix is to skip disposal for those three entry types in both places, and keep disposing for everything else. I could try to track, per object, whether any list still holds it. That would need reference bookkeeping the undo list does not have, while the entry type already says what I need. I also update both comments so they say only values no live list holds are disposed. If other entry types also keep their old values alive, they would need the same treatment. I should check the places that record entries before treating the list of three as complete.

The second problem is in the `ChangeProperty`, `ChangeIndexProperty` and `ChangeTwoProperties` overloads. Each compares the incoming owner and property with `MyItems[CurrentPosition]` and returns early on a match, so consecutive edits merge. After an undo, `CurrentPosition` no longer points at the last entry. A new edit that matches the entry now at the cursor returns early, probably before the code that drops the redo tail and adds a fresh entry. The redo tail survives and the new change is folded into an entry that holds older values. The fix is to merge only when `CurrentPosition == MyItems.Count - 1`, meaning no redo tail exists. Otherwise the normal path runs, drops the tail and records the change. The existing `CurrentPosition > -1` guard stays, so an empty history still skips the merge check.

The third problem is in the property setter loop. It already skips null owners, but it calls `GetProperty(Property)` on each owner's own type and uses the result directly. With mixed owner types, one owner may lack the property, and the call then throws on a null reference. I add a null check on the lookup so such owners are skipped, just as null owners are. The lookup now runs twice per owner. That is harmless, but caching it in a local would be tidier if this path turns out to be hot.

On edge cases: when `CurrentPosition` is the last index, merging behaves as before. When it is -1 with entries present, for example after undoing everything, the merge check is skipped by the existing guard either way. A merge-type entry left in the redo tail is now discarded by the normal recording path rather than kept. Values in a discarded AddItem or Move entry are no longer disposed. If one of those objects was later removed from every list by some other route, it is now left to the garbage collector rather than disposed here.

Tests should cover four things. First, after adding an item and then clearing, the item is not disposed and still works. Second, after undoing, then making a change that matches the entry at the cursor, the change gets its own entry, redo is no longer possible, and undo restores the right value. Third, a replaced disposable value in a dropped redo entry is still disposed. Fourth, restoring a property across owners where one type lacks it does not throw and updates the others.